When I encrypt with a key of legal length, some providers ignore part of it. With RC2, for example, a 10-character key is cut down, so changing its last character still decrypts the data. Every character of a legal-size key should affect the result.

The key-fitting routine starts moveSize at LegalKeySizes[0].MinSize and computes keySize from Key.Length. It chooses its branch by checking LegalBlockSizes[0].SkipSize, then steps through key sizes using LegalKeySizes. That mismatch is the bug. An algorithm whose block-size skip is 0 but whose key-size skip is not, probably RC2, never reaches the stepping loop. It lands in the else-if branch, and whenever keySize exceeds MinSize, Key.Substring(0, MinSize / 8) truncates the key to the minimum length. The tail characters are then silently thrown away.

I'll make the condition test LegalKeySizes[0].SkipSize, so the branch matches the sizes it steps through. In the else-if branch, moveSize still equals MinSize. There I'll use Key.PadRight(moveSize / 8, ' ') instead of truncating, which leaves a longer key whole rather than cutting it down. I still need to check how later code treats a key longer than MaxSize in that branch.

A theory test should encrypt with RC2 and Rijndael keys of legal length, then decrypt with the last character changed. It should assert that the plaintext does not come back, tolerating a CryptographicException.